The editor tests cannot yet drive File Open or Save: those commands show a file dialog, and the test helpers have no way to answer it with a chosen path. Tests need a reusable way to type a path and confirm the dialog, so the open and save paths get covered.

The Editor test helper class already has TempFolder and helpers for writing files. Host.AnswerDialogs takes an action on the shown Form, and the tests also use that hook for simple OK, Cancel and No answers by setting DialogResult. That approach cannot work for a file dialog, because the dialog needs a file name before it can return one. So I am adding a factory that returns an Action<Form>. The action finds the editable file-name ComboBox, sets its Text to the path, and clicks the first button labelled "Open" or "Save".

There are edge cases. The dialog may hold other combo boxes, such as a file-type drop-down or subclassed controls. To get the right one, I require the exact ComboBox type and ComboBoxStyle.DropDown. Matching the button by text probably assumes an English UI. Using the same helper for both dialogs means FileOpen, Save-as for an untitled document, and reopening an already open file can each be tested the same way. The tests should check the tab title, the document text, and the file written on disk.